The saved-plus-live error and request counts for this data collector are built in two places: once in SerializeData and again as a fallback in GetSave. The two copies have to be kept in step by hand and can drift apart. I want a single definition of how the counts are summed, with no change to what SerializeData reports or to what GetSave writes.

Right now SerializeData returns a Hashtable with "error_count" and "total_requests" only when m_iErrorCount plus the live WebServiceScript ErrorCount is above zero, and otherwise it returns null. GetSave calls SerializeData. When that comes back null, GetSave builds the same two keys inline from the same sums before JSON-encoding the result. So GetSave always writes both counts. The only difference between its two paths is where the table gets built. That is duplicated logic: if the summation or the key names change in one place and not the other, saved data and reported data will disagree.

I will move the table construction into one private helper that always returns the summed counts. SerializeData keeps its error-count guard and calls the helper inside it. GetSave calls the helper directly and does not go through SerializeData and a null check, because GetSave wants the counts unconditionally, and the null branch only existed to work around the guard. Either way the output should be the same, since both paths already used identical keys and sums. A test should check two things. First, SerializeData still returns null when both error counts are zero, even if requests exist. Second, GetSave encodes error_count and total_requests as the saved-plus-live sums both with and without errors, for example 3 saved and 2 live errors with 40 and 60 requests giving 5 and 100.